The certificate validation hookup at startup in the BoxFirma entry code is needlessly wordy. It wraps a plain lambda in an explicit delegate constructor with a block body, and it keeps an X509Certificates using that nothing seems to need. The wanted outcome is tidier startup code that behaves exactly as before.

Right now the startup code adds a handler to ServicePointManager.ServerCertificateValidationCallback by building a RemoteCertificateValidationCallback around a lambda. The lambda has a braces-and-return body that only yields whether sslPolicyErrors equals SslPolicyErrors.None. The compiler can infer the delegate type from the property's type, so the explicit construction adds nothing. An expression-bodied lambda reads more cleanly. The System.Security.Cryptography.X509Certificates import looks unused in this file, probably a leftover from the callback's certificate and chain parameter types, which inference now covers.

I am keeping the += on purpose, so nothing changes in how it behaves. The nearby comment already notes that each call appends another handler instead of replacing one, and that AccesoInternet runs before the single-instance check. Both facts stay true, and I leave them alone in this cleanup. System.Net.Security stays, because SslPolicyErrors lives there. Before dropping the X509Certificates using, I still need to confirm that nothing else in the file uses a type from it. A build is the real check: it should compile with the same callback semantics.